The GameManager code builds its on-screen text labels (magic thunder count, enemy health, hero health, coin pickups, tile tags) by calling Boo's runtime helpers to join strings with numbers. That ties plain C# scripts to the Boo runtime for something the language does natively. The labels should read exactly as they do now, but the scripts should build them with ordinary C# string concatenation and no longer import the Boo runtime namespace.

Right now, in the thunder-magic coroutine, the TextMesh labels are set through Boo.Lang.Runtime.RuntimeServices.op_Addition. It prefixes "x" to currentMagicThunder for display.mThunder, and it pairs string.Empty with currentMagicThunder for text.mThunder. When the enemy is still alive, it pairs string.Empty with enemyHealth for text.enemyHealthShow. All of these are only string-plus-int joins. op_Addition goes through the Boo runtime's dynamic dispatch, and the file calls it by its fully qualified name, Boo.Lang.Runtime.RuntimeServices.op_Addition.

C#'s own + operator on a string and an int does the same job, calling ToString on the number. So "x" + owner.currentMagicThunder and "" + owner.enemyHealth give the same text for int values. I keep the empty-string prefix rather than calling ToString(). That keeps each line's shape close to what it was and matches how the other GameManager partial files get converted. One case to watch is a concatenation chain like health "/" max, which is written elsewhere. There the left-to-right order matters, so it must start with a string so the ints are not added together first. The lines in this file are single joins, so nothing gets summed by mistake.

After these calls go, the Boo.Lang.Runtime using can be dropped from this file. Boo.Lang stays, since other code in the class may still depend on it, and that is worth checking. The other GameManager partials and the tile tag lookup get the same treatment, so no partial still imports the runtime namespace for this. A test should check that the labels show "x3", "3" and the enemy health number exactly as before, including zero.